The report classes for the 2025 tax forms still import and live under the Jalnorex.Ixvorio namespaces. The framework and data assemblies they reference now sit under Jalnorex.Pap05. These report files need to follow, so the project builds and resolves types against the renamed namespaces.

This file is the foreign tax credit form filler, which puts five rows on each page. Today it imports Report.Engine, Public, Library.Attribute, UI, Library and Data from Jalnorex.Ixvorio.Framework. It also imports Data2025 and ServiceGateway2025 from Jalnorex.Ixvorio.Hts, and it declares itself in Ixvorio.Hts.Report2025. The product root is moving from Ixvorio to Pap05. So I swap the Ixvorio segment for Pap05 in every import and in the namespace declaration, keeping the rest of each path and the import order as they are. The form logic stays untouched. Adding project-level import aliases or type forwards would let the old names keep resolving, but a plain rename keeps each file honest about what it references, and the sibling report files are getting the same edit.

Other files in the same folder also spell types out fully, for example Jalnorex.Ixvorio.Framework.Report.Engine.EngineBase in OutputEdit signatures and the gateway types in the batch print list builder. Those inline references need the rename too, not just the Imports lines. I should search the project for any leftover "Ixvorio" text, including places where a namespace string is used for reflection or report lookup. Those would probably fail only at runtime. The real check is a clean build, plus running one report so the engine still finds the class under Pap05.Hts.Report2025.